The race tests miss some real-game cases. The camera-change button should still switch from first-person to chase view after its object is turned off and on again. Camera blur should respond to a player car that appears after the scene starts, as it does in the game. The distortion test should stop waiting once its effect has peaked and settled.

Today the camera test stops once Init leaves the camera in FirstPerson with the hand visible. It never checks what happens when the button's object is disabled and re-enabled, which is when listeners are usually rewired. I'll toggle the GameObject off and on, Tap it, and expect CameraMode.Chase. If the tap's listener got registered twice, one tap would probably switch the mode twice and land back on FirstPerson, and that assertion catches it. The blur test adds the car tagged "Player" before Play(), so BlurManager finds the car already there. That is probably not how a race loads. I'll call Play() first, add the car with currentSpeed 100, and run one Host.Frame() so the manager gets a frame to find it before OnBlur. The existing Intensity range check stays as it is.

In the distortion test the loop always runs all 1050 frames. I'll end it early once peak has gone above 0.0501 and filter.Distortion has dropped back to 0.0501 or below. The loop still has the 1050 cap, so a distortion that never peaks still ends. The assertions after the loop still need a look, to be sure an early stop doesn't break what they expect.